Evaluate(rect, ref dx, ref dy) gives the wrong clamped deltas. It shifts the rectangle the opposite way from the requested move, so a move to the right or down gets clamped as if it went left or up. It also changes the caller's rectangle as a side effect. The clamp should apply to the real intended move and leave the passed rectangle unchanged.

Right now Evaluate reads left, top, right and bottom from rect and then calls rect.Offset(-dx, -dy). That shifts the caller's own object in place and sends it the opposite way from the requested move. The result is clamped by Evaluate(rect), and dx and dy are then worked out against the saved edges. The sign is reversed, so the clamp happens on the wrong side. The doc example shows it: Right 50 with dx 20 gives -20, a move in the wrong direction. The in-place Offset also leaves the caller holding a displaced rectangle.

I'll build a new ImGearRectangle from the saved corners, offset that copy by (dx, dy), and clamp the copy. This fixes the direction and leaves the caller's rectangle alone. Just flipping the sign on rect.Offset would still change the caller's object, so I'm not doing that. The null path and the choice of Right/Bottom when a delta is positive, Left/Top otherwise, stay as they are. I'll correct the doc example to Right 50, dx 20, width at least 70, giving 20. Callers that worked around the inverted sign or the changed rect probably need checking. Tests should cover a positive dx staying positive when there is room and being reduced at the edge, a negative dy using Top, and the input rectangle being unchanged afterwards.